The story test that gives up the gates trial repeats, inline, the same polling loop that `Play.ReturnToBook` uses to wait for the game to reach the BookMain scene. I want one shared helper for just the waiting, so the wait logic lives in one place and other tests can reuse it.

Today `ReturnToBook` does two jobs. It polls up to 60 times, running the engine half a second each time, until `Application.loadedLevelName` is "BookMain", then runs 2 more seconds. After that it asserts the scene is BookMain and that "MainMenuPage" can be found. The story test cannot call it. After giving up the trial, the book probably does not show the main menu, so that assertion would fail. That is why the test keeps its own copy of the loop, followed by a 5-second run. Relaxing `ReturnToBook` would weaken the cheats-page checks, so I'll split it: a new `WaitForTheBook` does only the polling plus the 2-second settle, and `ReturnToBook` calls it and then asserts as before.

In the story test I replace the loop with `Play.WaitForTheBook()` and change its trailing run from 5 seconds to 3. Together with the helper's 2 seconds, the total settle time stays the same. The test's existing `CurrentNode` assertion continues to check that the story reached "chapter_end".